The data-access class for portal beneficiaries uses vague local names such as flag, text, num, connection2 and exception2. The rest of the project names things by type prefix, as the method parameters already do (vlngWPK, rdtPortalBeneficiary, rcnn, rtrn). The mismatch makes these methods harder to read and review next to their siblings. The select, delete, insert and update methods should use the project's naming for their locals and catch variables. Their results, stored procedure calls, parameters and exceptions must stay exactly as they are today.

Every method in this class follows one pattern. A success flag starts true, a string holds the stored procedure name, and a clsConnection supplies the connection string. A SqlCommand is built with CommandType.StoredProcedure, the connection is opened, and the command runs inside a try whose finally closes the connection. The flag goes false when nothing comes back: SelectRow and SelectRows check for zero rows after Load, and DeleteRow, DeleteRows and UpdateRow check for zero from ExecuteNonQuery. The two overloads that take rcnn and rtrn reuse the caller's connection and transaction and do not open or close anything. The logic is fine. The trouble is that the locals are called flag, text, connectionString, connection, connection2, command, num, parameter, exception and exception2. Those names say nothing about their role, and they clash with the prefixed parameter names sitting right beside them.

I want the locals to read the way the parameters already do. The flag becomes blnSuccess and the procedure name becomes strCommand. The connection string becomes strConnection, the clsConnection instance becomes cls, the SqlConnection becomes cnn and the SqlCommand becomes cmd. The parameter helper becomes clsParameter. For the integer counts I pick names by meaning rather than reusing one: intDeletedRows in the two delete methods and intAffectedRows in both UpdateRow overloads. In the catch blocks, exception and exception2 both become e. That works because each catch clause has its own scope, and no method has another local named e.

I am renaming only, not restructuring. The code invites other changes, such as wrapping the connection in using blocks, pulling the shared setup into a helper, or tidying the catch clauses. Any of those would change behavior or the shape of the methods, and would turn a review that should be a read-through into a real one. Keeping every statement in place, in the same order with the same calls, means the method bodies stay the same apart from identifiers. The catch blocks keep rethrowing exactly as they do now. The last UpdateRow overload already uses bare throw with unnamed catch clauses, and it gets only the renames of its flag, procedure-name, command, count and helper locals.

A few details need care. The `ref command` argument to SetParameter must become `ref cmd` in all four places, because it is passed by reference. The cast `(long)cmd.ExecuteScalar()` stays as written, along with its comment about bigint, InvalidCastException and NullReferenceException. The comment that Load adds to rows already in the table also stays, as does the comment about the command needing the pending transaction. The new name cnn must not shadow the rcnn parameter, and it doesn't. Result sets, parameter names like @lngWPK, SqlDbType.BigInt and the procedure name strings stay identical.

Nothing outside this class should need to change. Callers see the same public signatures and parameter names, and only method-local identifiers move. I still want to search the project once for anything that refers to these methods by reflection or by parameter name. I expect nothing, since parameter names are untouched.

Tests should pin the behavior the renames must not disturb. SelectRow and SelectRows return false when the procedure yields no rows into an empty table. DeleteRow, DeleteRows and both UpdateRow overloads return false when ExecuteNonQuery reports zero rows. InsertRow hands back the new bigint key through rlngWPKRowJustInserted. A SqlException from the procedure still reaches the caller. If those pass before and after, and the build is clean, the rename is done.